The autopilot runtime checks in `AutopilotRuntimeChecks` that capture the SYSTEMS STATUS screenshots and test the career save round trip are hard to maintain. Their state machines, fields, helper methods and small data structs carry short, meaningless names, so the flow is hard to follow. It is unclear which field holds the step counter, the yielded value, the owning checks object or the cockpit context. I want these parts to read clearly, with names that say what each piece is. They must behave exactly as today: the same screenshots, the same checks and messages, and the same step order.

The two coroutine entry points, `CaptureSystemsStatus` and `CheckCareerRoundTrip`, each build a hand-written iterator class, `oo` and `op`, and point it back at `this`. In `oo`, `bvo` is the step counter and `bvp` is the yielded value. `bvq` is the owning checks object and `bvr` is a struct of type `om` that holds the cockpit and the reflected `_commands` list. The helper `xf` presses USER_MENU. It adds command 75 and invokes `UpdateMainMenu` by reflection. `op` already uses `state` and `current`, but its owner is `bvu`, its closure type is `ns`, and the flag in the finally block that decides whether to call Dispose is `dx`. The structs `oh`, `nq` and `om` also have names that tell nothing. None of this is wrong at runtime. It just hides intent. Even the comments have to say "stores the next step in bvo", so a reader must decode the names to follow the capture sequence.

I will rename the names only. `oo` becomes `CaptureSystemsStatusIterator`, with fields `state`, `current`, `owner` and `context`. That matches the naming `op` already uses, so the two iterators read the same way. `op` becomes `CareerRoundTripIterator` and its `bvu` becomes `owner`. `xf` becomes `PressUserMenu`, which says what its doc comment describes. `ns` becomes `LaunchClosure`. `om` becomes `CaptureContext`, `nq` becomes `MenuPressContext` and `oh` becomes `ReflectedMember`. `dx` becomes `returnedNormally`, because it stays false only when an exception escapes MoveNext.

The code also invites a rewrite of both state machines as ordinary `yield return` methods. I am not doing that. A rewrite would renumber the states and change how the `-4` guarded region and the Dispose-on-exception path behave. It would also risk shifting the exact frame in which each screenshot or check runs, and the comments state that frame timing matters. A pure rename keeps every state number, every yield and every option write (`0x2a`, `0xc0`) in its current place.

Several details need care. `oo` is declared as a partial class twice, so both declarations must be renamed together or the class splits in two. The field in `op` that is typed `AutopilotRuntimeChecks.ns` must follow the rename of `ns`. The comment in `MoveNext` that names `bvo` has to say `state`. The reflection strings `UpdateMainMenu` and `_commands` point at members of `Mw2Cockpit` and `Mw2Input`, not at anything being renamed, so they stay as they are. `nq` and `oh` have no uses near the iterators. I still need to search the rest of this file for every reference to them and to the other old names, because no other file changes and a missed reference would only show up as a compile error.

The new names must not clash with anything already declared in `AutopilotRuntimeChecks`. A collision with a nested type such as `CaptureContext`, or with an existing member named `PressUserMenu`, would break the build or change which member is called. I will check that before settling on the names. The constructors change name together with their classes, and the entry points now create the renamed types.

For verification, the project has to compile, and the runtime checks should behave the same as before. That means the capture run still writes `systems-status.png`, `systems-status-hud-off.png` and `systems-status-enhanced.png` to `Plan.output`, and the career round trip still produces the same `Check` messages for each launch. It is also worth confirming that an exception thrown inside `CareerRoundTripIterator.MoveNext` still leads to Dispose, since that path depends on the renamed flag.